When saving an event instruction for a department that already has one, the update uses whichever department is selected in the list, not the name the user typed. If the two differ, the wrong instruction gets overwritten or is saved under the wrong department. The update should apply to the department the user actually typed.

The save path decides between add and update by counting entries in FunctionSheetInstructionsList whose Department equals DepartmentName.Trim(). So the choice is driven by the typed name. The update branch, though, looks up InstructionId by comparing item.Department against SelectedDepartmentInstruction and sends that selected value as the department. When the selection and the typed name disagree, for example when the user types an existing department without picking it, or picks one and then edits the text, the wrong Id is sent. If nothing matches, InstructionId probably keeps a stale value. The fix is to use DepartmentName.Trim() both for the Id lookup and for the department field, so the update branch matches the check that chose it.

I'll also reword the comment to say "typed" rather than "selected". A test should type an existing department name while a different one is selected and check that the request carries that department's Id and the trimmed typed name. It should also check that padded input such as " Kitchen " resolves to "Kitchen".